The difference-removal loop in Diffcommon's Start copies m_TuOneDiffList.Count into a local `num` whose only use is as the loop's starting value. The extra variable adds noise without adding meaning. The loop should read its bounds directly while keeping the same behaviour.

In Start, `num` is set to m_TuOneDiffList.Count and then used only once, as the initial value of `i` in the loop that runs while `i > m_DiffNum`. Nothing else in the method reads it. The loop's body probably removes an entry each pass, so Count falls during the loop. That does not matter, because the for-initializer is evaluated once, the same as the copy into `num`. So putting m_TuOneDiffList.Count directly in the initializer keeps the starting value and the number of passes unchanged. I keep the decrementing counter as the upper bound for Random.Range, which stays exclusive at `i`.

The edge cases stay as they are. When Count is already at or below m_DiffNum, the loop does not run, and the debug logging is untouched. The same kind of cleanup is going into other scripts, such as GamePressed and ThemeViews. A check should confirm that with 8 entries and m_DiffNum at 5, exactly three pairs are still removed.